The notification settings control in the BookingOptions namespace gives nearly every method parameter a meaningless single-letter name. The setters take f, the click handlers take f and g, and even the Dispose override and the tooltip helper use f. Anyone reading or calling these members cannot tell from the signature what a value stands for, and the IntelliSense hints are useless. The parameters should carry descriptive names that match what each value is: an address, a subject, a path, the sender and event args, the disposing flag, and so on. Behaviour must stay exactly the same.

Right now the control's members all work, but their parameters say nothing about their purpose. ApplyLanguage takes a ToolTip called f and calls SetToolTip on it for the sender, subject, template, browse, edit and warning controls. The public setters SetNotificationsEnabled, SetSenderAddress, SetSubject, SetTextTemplatePath, SetHtmlTemplatePath, SetMailDisabled and SetAutoBookersWarning each take an f and store it in a text box, a check box or a field. Every click and change handler takes (Object f, EventArgs g). SetInitialDirectory takes an OpenFileDialog f, and Dispose overrides with bool f. The code is correct. The names are the only problem.

I'll rename each parameter after what it holds. The tooltip becomes toolTip, which also matches the constructor's parameter name. The setters get enabled, address, subject, path, disabled and warning. Event handlers use the standard sender and e. SetInitialDirectory gets dialog, and Dispose gets disposing, the conventional name for that override. I considered generic names such as value for every setter. Specific names are better, because SetTextTemplatePath(path) and SetSenderAddress(address) read naturally and say what is expected. The local variable text in SetInitialDirectory stays as it is. Only parameters are in scope for this change.

A rename carries a few risks that I need to check. First, no new parameter name may shadow a field or local that a body still uses. The bodies touch only this-qualified members, static classes and locals such as text and openFileDialog, so sender, e, path and the others shouldn't collide with anything, but I'll still compile to confirm. Second, OnSettingsChanged forwards its arguments to the SettingsChanged event, so both the signature and the invocation inside the try block need to move to sender and e together. The catch that swallows subscriber exceptions stays untouched. Third, in SetInitialDirectory the null check, the FileName.Length > 0 test and the Directory.Exists guard must keep operating on the same object, just under the name dialog.

Callers elsewhere pass these arguments by position, so renaming is normally invisible to them. If any caller uses named arguments such as f: for these methods, it would break. I'll search the project for that, since C# named arguments bind to parameter names. The handlers are probably wired up by delegate in the designer code, and delegate binding ignores parameter names, so the event wiring should not need changes. I'll still confirm the project builds. The doc comments above these members refer to method names, not parameter names, so they stay valid.

There's no behaviour to change, so a test mostly guards against a mis-rename. Calling each setter and reading back through the matching getter should show the same text as before. For example, SetSubject then GetSubject, and SetTextTemplatePath then GetTextTemplatePath. SetNotificationsEnabled should still update the check box and the group's enabled state. SetMailDisabled and SetAutoBookersWarning should still refresh their warning icons. A subscriber to SettingsChanged should still receive the original sender and event args, and an exception it throws should still be swallowed.

Dispose should still dispose components only when disposing is true and components is non-null, then call the base. That is worth a quick check, since getting that condition wrong would be a real regression hidden inside a cosmetic change. Beyond that, reviewing the change means checking that each body's references were updated consistently and that nothing else in the file moved.